The previewer code in ControlsLibrary no longer agrees on how it names content kinds. Some places use `Bytes`, some `InMemory`/`OnFileSystem`, and some `CTET_Bytes`/`CTET_File`. The preview control also calls temp-file and image-type helpers in forms that don't match the helper class. The library should build again with one consistent vocabulary, so in-memory and file-backed content preview the same way everywhere.

Right now the preview control switches on `cryptocontent.Type`. It treats `CryptocontentTypeEnum.Bytes` as in-memory data and `File` as a path. Elsewhere, `FilesHelper.GetTextReader`, the content-copy helper and the browser previewer use other names for the same two cases. I'm settling every switch on `Buffer` and `File`, and in this control only the `Bytes` case needs renaming.

The in-memory path writes content to a temporary file so that COM preview handlers, which may rely on the extension, can parse it. Today it calls `ContentToTempFile` with a generated name and gets the path back as an out parameter. I'm changing it to build the path myself: `FilesHelper.GenerateTempFolder()` joined with a random name plus `typeExtension`. I then pass content and path to `ContentToTempFile`, with `1f` as the third argument. `GenerateTempFilePath(ext)` does nearly the same job and would also work. Building the path explicitly keeps the "random name plus real extension" intent visible next to the comment that explains it. The `FileExistsFast()` check stays, and `FileExistsFast` is becoming an extension method on string, so that call form fits.

For the custom image preview in both the file and buffer overloads, I'm switching from `typeExtension.IsImageType()` to `FilesHelper.IsPictureType(typeExtension)`. I still need to confirm it recognizes the same extensions, including case handling.

Tests should pin down three things. Buffer content with a picture extension reaches `LoadCustomImagePreview`. Buffer content with another extension produces an existing temp file ending in that extension. File content goes straight to `Preview(FilePath)`.